The localization coverage test only catches keys passed directly to a few helper calls such as L("...") or T("..."). A key stored in a field, a dictionary, a ternary or an attribute and looked up later is never checked, so a missing translation can ship unnoticed. The test should catch every dotted key literal in the C# sources, not only call-site arguments.

Today EveryKeyLiteralInTheSources_HasAnEntry walks the source tree and applies a regex that only matches a literal right after L(, T(, Get( or localize(, plus "loc:" tags. Any key that is built up front and handed to the service indirectly slips through. I'll make the scan look at every string literal shaped like a key: a capitalised identifier followed by one or more dotted segments, where each segment also starts with an uppercase letter. That keeps file names like "app.config" or lowercase dotted paths out of the match. A wider net brings false positives, so I need to exclude a few things. Comments are stripped with a simple line-comment replace, so example keys in documentation don't count. The translation tables file LocalizationService.Tables.cs is skipped, because it defines the keys and scanning it proves nothing. Style keys under "PhotoAny." and the "Shell.Application" COM name also look like keys and must be allowed.

Only .cs files get the literal scan. Other files still go through the loc: tag check only. Adding .cs to the matcher may surface keys that really are missing, and those have to be added to the tables in other files. The test should then fail for any key-shaped literal in code that has no entry, and stay quiet for the allowed exceptions and commented text.